The Commands helper class is reached under several names that mean the same thing. Sending a command is Run in one place, RunCommand in another and A in a third. The stale-document caption and the recording of started commands also go by different names across the palette views. This makes callers hard to follow and easy to get wrong. I want one clear, descriptive name for each operation, used the same way everywhere, with behaviour unchanged.

In this file the palette pages register the parameter and blocks services, plus the drawing panel entry, with lambdas that call Commands.Run on a StringTable command string. The CommandWillStart handler calls Commands.Record with the database and the global command name, inside a try/catch that logs to ErrorLog so the command still starts. Other views reach the same helpers as RunCommand and A, and the caption helper as UpdateDocsCaption or CalcUpdateCaption. The names tell the reader nothing and do not match. I am settling on SendCommand for dispatching a command string, and on names tied to the stale-count idea: DescribeStaleCount for the caption and ResetStaleCount for the per-command hook. Record hides that the hook probably resets a count the caption reads, though I still need to check that against its body.

The change is a pure rename. Argument lists, the null trailing parameters, ordering values such as 20 and 12, and the error-logging wrapper all stay as they are. Every caller has to move at once, including the PaletteView, ReferenceView and EnPaletteView call sites, and JoinNumbers becomes FormatSheetNumbers. Otherwise the build breaks on a leftover old name. A test only needs to confirm that the build compiles and that clicking a service still dispatches the same command string.